The account, login and log services do not expose the member names that their callers are written against. The callers subscribe to and call names such as GetKmyeAsyncCompeleted, CheckOutCompeleted, GetYwczInfoCompltete, GetCurrencyAccountsCompeleted, ImportPjxxCompeleted, SearchAcctAync, SearchGLCustAnyc, ImportGLCustAnyc, ImportKmyeAsnyc, ImportWldwyeAsnyc, ImportPzxxAnyc, GetUseInfoCompleted, GetCurrentUserByID and UploadLogRecordToServerUseHttpCilent. The services' public surface should match those names exactly, spelling included, so callers bind to it again. Request, callback and event behaviour must not change.

Today the service declares field-like events such as GetKmyeAsyncCompleted, CheckOutCompleted, GetYwczInfoCompleted, GetCurrencyAccountsCompleted and ImportPjxxCompleted. The shared callback switches on the request tag. It raises each event only after a guard passes. For CHECK_PZXX_ASYNC_TAG, for example, the guard needs a non-null deserialized response, a non-empty message and at least one subscriber. The Kmye case also needs non-null data with a non-empty Msg. It raises true only when Msg equals "科目有余额" exactly and false otherwise. The request methods are named SearchAcctAsync, SearchGLCustAsync, ImportGLCustAsync, ImportKmyeAsync, ImportWldwyeAsync and ImportPzxxAsync. None of this logic needs to change. The problem is only that the names callers use do not match the names declared here.

The wanted spellings are irregular. Some end in Compeleted and one in Compltete. The method suffixes vary between Aync, Anyc and Asnyc. Callers match by exact name, so I have to copy each spelling exactly and not tidy them into one pattern. Some events keep their current names: InsertKjkmComplete, MultiInsertKjkmComplete and SearchGetZtInfoComplete. I leave those alone.

I could add forwarding aliases instead. These would be extra events whose add and remove accessors pass handlers to the existing ones, plus wrapper methods under the expected names. That keeps both spellings alive, but it doubles the public surface. It also invites a subtle split: a handler attached under one name must still fire when the callback raises the other. A plain rename avoids that. Each C# field-like event is one backing field, so the null check and the invocation in every case must both use the renamed member. If any site mixed the names, the build would fail. That is the failure I want here, rather than a handler that silently never fires.

A few other members follow the same requirement. In the login service, GetUserInfoCompleted becomes GetUseInfoCompleted. That covers the declaration, the remove-then-add of fiscalUserInfoHandler, and the GET_USER_INFO_TAG raise site. GetCurrentUser becomes GetCurrentUserByID. Its body still looks the user up by AppData.UserName through GetUserByLoginName. Why the new name says "ByID" is unclear, but the behaviour stays the same. The re-login path for errCode "00020000005" or "00020000008" in the communication layer calls it, so that call site changes too. In the log service, UploadLogRecordToServerUseHttpClient becomes UploadLogRecordToServerUseHttpCilent, and the Task.Factory.StartNew caller is updated to match. Other references across the project, including any UI bindings or reflection by string, still need a search.

The doc comments mention GetCurrencyAccountsCompleted and CheckOutCompleted. I will update them so the documentation names members that exist. The comments on ImportKmyeComplete and SapGlaccts refer to things that are not renamed, so they stay as they are.

A test should check that each expected member exists under its exact name. A reflection lookup per name catches a single wrong letter. It should also check that the behaviour survives. Feeding the callback a CHECK_PZXX_ASYNC_TAG reply with a non-empty message should fire a handler attached to CheckOutCompeleted. A Kmye reply with "科目有余额" should yield true, and any other Msg should yield false, through GetKmyeAsyncCompeleted. A GET_USER_INFO_TAG reply should reach a handler attached to GetUseInfoCompleted.